Arena and challenge results saved in one session do not reappear after the game restarts. Best times, weapon completion flags and the completed count are lost, as though the player never played. Saved progress should survive a restart and match the same arena or challenge again.

Today an ArenaResult stores arenaId as an int. The save handler fills it from arena.GetInstanceID() and looks it up by that ID. ChallengeResult works the same way. The code comment already says this is fragile: a persisted result is only found again if the instance ID stays the same next session. The ChallengeBanks objects are rebuilt when the game starts, so the IDs probably differ. The lookup then misses and a fresh, empty result is appended. The title is the stable key, because the banks give each arena or challenge the same title in every session. So I change arenaId to a string, read it with GetString in the deserialization constructor, and compare and store the title instead of the instance ID. ChallengeResult and the unlocked-challenge lookup get the same change.

One edge case is that two challenges sharing a title would now collide. The rule test builds ad-hoc challenges all titled "Rules", so it needs distinct titles. Save files written with int IDs will probably fail or mismatch on load, and that still needs a look. A test should save results, restart on the same data folder, and check that the arena stats label and the challenge completed count show the earlier results. It should also assert that only one arena entry exists, so no duplicate result gets created.